The progress-tracking uid types (object type, activity type, object and activity uids) belong in the root Galbevan namespace, not under Models.ProgressTracking. The progress-tracking filter wrapper still names them by the old nested namespace in its public signatures, so it no longer lines up with where those types are declared. It breaks the build and forces callers to juggle two spellings of the same type. The filter's public methods should take and return uids from the root namespace. Their behaviour, argument order and disposal and ownership rules should stay as they are.

The filter wrapper exposes ActivityTypeFilters, IsActivityTypeEnabled, IsObjectTypeEnabled, ObjectTypeFilters, TogglingActivityTypeFilter and TogglingObjectTypeFilter. Every one of them spells its uid parameters or list element types fully qualified as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.ProgressTracking.PTObjectTypeUid or PTActivityTypeUid. The bodies check isDisposed first and then pass the uid references through to the native side. The doc comments describe who owns the returned uids and who must dispose them.

The uid types are meant to live in DordeTor.Foundation.Root.Com.Dordetor.Galbevan, one level up from the models. The activity and activity-progress models get their uid references retargeted to that namespace in the same pass, so their lazy properties and BuildNative parameters will name the root-namespace types. If the filter keeps the nested name, it refers to a type that isn't declared there. At best that doesn't compile. At worst it mixes two different uid types that callers can't hand from one model to the other.

The fix is to retarget those type references to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.PTObjectTypeUid and PTActivityTypeUid. I'm keeping the fully qualified style rather than adding a using directive or an alias. Every signature in these binding files is written out in full, so short names would break the file's consistency and could become ambiguous once types with similar names sit in neighbouring namespaces. ProgressTrackingFilter itself stays in Models.ProgressTracking, so the return types of the two toggle methods keep their Models.ProgressTracking qualification. Only the uid types move.

The details I need to watch are small but easy to get wrong. The generic arguments of the two ImmutableList return types have to change along with the parameters, or callers get a list of one uid type and pass items back as another. Argument order stays as it is. TogglingActivityTypeFilter takes the activity type first and then the object type, which is the reverse of IsActivityTypeEnabled, and the comment says so. I'm not touching the disposal checks or the ownership comments. The ActivityTypeFilters comment says its lookup key must not be disposed. The ObjectTypeFilters comment says each returned uid is a new reference the caller must dispose.

Beyond this file, the activity and progress models get the same retargeting. There is a parallel move in the Av2foundation stencils code, where IxnorenElement in ScalePhotoStampGeometry is now named from the Av2foundation root rather than Stencils. Any other file that still spells the uids under Models.ProgressTracking probably needs the same treatment, and I still need to search for remaining references. Callers outside the bindings that import the old namespace to reach these uid types will also need a look.

For testing, the main thing is that the project builds with the uids resolving only in the root namespace. A test should take a PTActivityTypeUid from an activity model and pass it, with a PTObjectTypeUid, straight into IsActivityTypeEnabled and TogglingActivityTypeFilter. It should confirm the element type of ActivityTypeFilters and ObjectTypeFilters is the root-namespace uid. It should also confirm that calling IsActivityTypeEnabled after disposal still throws instead of returning false, so the namespace move doesn't quietly change the disposed-state behaviour.